Several menu items in the main form's designer code still have generic placeholder names. The Overlay menu's "Add Image..." and "Add Text..." entries are toolStripMenuItem10 and toolStripMenuItem11. The overlay right-click menu's "Delete Selected" and "Duplicate Selected" are toolStripMenuItem3 and toolStripMenuItem4. The "Margin (5px)..." handler is named margin5pxToolStripMenuItem_Click, which no longer matches its item. These names make the code and the UI tests hard to read, and the tests need comments to say what they click. I want the names to describe what each item does. Behaviour, text, icons and menu order must not change.

The designer file creates four menu items under meaningless numbered names. In the Overlay menu, toolStripMenuItem10 is "Add &Image..." and is wired to imageToolStripMenuItem_Click. toolStripMenuItem11 is "Add &Text..." and is wired to textToolStripMenuItem_Click. In itemRCMenu, toolStripMenuItem3 is "&Delete Selected" and toolStripMenuItem4 is "Du&plicate Selected". Each name shows up in several places: the constructor call, the AddRange list, the property block with its Name string and comment header, and the field declaration. The handlers already carry meaningful names, so only the controls lag behind. The margin item is the reverse case. The control is marginToolStripMenuItem, but its Click handler is margin5pxToolStripMenuItem_Click.

For the Overlay entries I'll follow the handler names and use imageToolStripMenuItem and textToolStripMenuItem. That lines the fields up with imageToolStripMenuItem_Click and textToolStripMenuItem_Click. For the right-click items the natural names are deleteSelectedToolStripMenuItem and duplicateSelectedToolStripMenuItem, but the tests already use those names for other items. The tests check duplicateSelectedToolStripMenuItem.Enabled, for example, and click deleteSelectedToolStripMenuItem as something separate from the context-menu entry. So the context-menu copies get a trailing 1: deleteSelectedToolStripMenuItem1 and duplicateSelectedToolStripMenuItem1. That matches the designer's own convention for a second item with the same text. It also keeps the existing handlers deleteSelectedToolStripMenuItem_Click and duplicateSelectedToolStripMenuItem_Click shared between the main menu and the context menu, which is the point. toolStripMenuItem12 is a separator, so I'll leave it alone.

The margin handler becomes marginToolStripMenuItem_Click. That means renaming the method in the form's code file and updating the single designer hookup together, or the build breaks. The "(5px)" in the old name presumably reflected a fixed value, but the handler opens a NumericPopup seeded from the current margin. The display text "&Margin (5px)..." itself I'll leave as is.

A rename has to be complete. Every mention of each field needs updating, and that includes the Name string literal. Tests look controls up by name through Get and Click, so a missed Name string or field would break them at runtime, not at compile time. The Name values must match the new field names exactly. Sizes, images, text, the order inside the AddRange arrays and the Enabled flag on the overlay menu all stay exactly as they are, so the UI is identical. I'll also search the rest of the form code for any other use of toolStripMenuItem3, 4, 10 or 11. Probably there is none beyond the designer, but that needs checking.

The tests click "toolStripMenuItem4" in two places and "toolStripMenuItem3" once, each with a comment explaining what it is. Those strings have to switch to the new names. The comments can stay, since they still describe the intent, for example that the deleted overlay stays gone after a duplicate. While I'm at it, the progress dialog has a local named num that computes the percentage. Renaming it to percent is the same kind of clarity fix with no change in behaviour.

For tests, the existing ones already cover this well. One clicks the context-menu Delete after a main-menu Duplicate and expects only the original label to remain. The same test then clicks the context-menu Duplicate after a delete and expects Preview.Controls to be empty. Both must pass with the new names. That proves the controls are findable by their new Name and still wired to the same handlers. A test that opens the margin popup through marginToolStripMenuItem would confirm the renamed handler is hooked up, if one doesn't already exist.